Two names in the launcher's bootstrapper and view-model locator are garbled: a doubled local `catalogcatalog`, and a public helper spelled `ResolveViewTypeToToViewModelInterfaceType` with a repeated "To". They should read cleanly, so the code is easier to search and maintain, with no change in behaviour.

Right now `ConfigureAggregateCatalog` builds a `DirectoryCatalog` over "lib" into a local named `catalogcatalog` and adds it to `AggregateCatalog`. The default view-type resolver passed to `ViewModelLocationProvider` calls `ViewModelLocator.ResolveViewTypeToToViewModelInterfaceType`, which looks in the catalog for the exported interface named "I" + view name + "Model" and returns null if no part exports one. The doubled words are just typos, and they make both identifiers awkward to read and to find. I rename the local to `catalog` and the method to `ResolveViewTypeToViewModelInterfaceType`, and I update its declaration in the locator so the bootstrapper's lambda still compiles.

Nothing about behaviour moves. The "lib" path still resolves against the application base directory, and a missing folder still throws at startup. The lambdas still read `AggregateCatalog` and `Container` only when a view is resolved. Because the method is public static, I still need to search the whole solution for any other caller of the old name, and for any use through reflection or strings. No new test is needed. A clean build, plus an existing check that a view gets its view model, should be enough.